In the tool builder's cutter creation code, the local variables holding the cutter size have misleading names. The one called a radius holds the diameter, and the one called a diameter (also misspelled) holds half of it. A reader could easily "fix" the wrong thing. The names should match what they hold, and the created cutter and its name must stay exactly as they are now.

Right now the spinner's value, which the comment says is the diameter in mm, is read into `cutterRadius` and rounded to 3 decimals. Half of it goes into `cutterDiamter`. `GetUniqueCutterName` then receives the full spinner value and `CreateCutterInLibrary` receives the half. The values are correct, since the comment says an entry of 5.000 passes 2.5. Only the labels are swapped. That is risky: someone trusting the names might swap the arguments or drop the halving and quietly change cutter geometry. One option is to leave the names and add a comment, but that still leaves the code contradicting itself. Reworking the math is another, but that would change behavior. So I only rename, to `cutterDiameter` for the spinner value and `cutterRadius` for the half, and keep each call getting the same value it gets today.

I should still check the parameter names on the `_cutterLib` methods to confirm that `CreateCutterInLibrary` really expects a radius. Rounding still happens on the diameter before halving, so an odd last digit gives the radius a fourth decimal. That is unchanged, and I leave it alone. A test should pin that an entry of 5.000 names the cutter from 5 and creates it with 2.5, the same as before the rename.